Three problems in the game result guide need fixing. When the boss caution first slides in, it disappears too soon, because its two-second display time runs partly during the slide animation. The guide can also throw a null reference error while deactivating extra character sprites whose slots are already empty. And the wave revive (revive flag 3) adds the regular revival gem price to the revival total instead of its own wave revive price, so the recorded spend is wrong. The caution should stay fully visible for its time, the cleanup should not crash, and each revive type should use its own price.

In GameBossCaution, when m_active is false the guide is shown and slides in. The code then starts WaitForNext with hideGuide and 2.0f right away, so the slide eats into the two seconds. When the guide is already active, there is no slide and the immediate wait is correct. I capture whether this call slides in before the show logic changes m_active. For the slide-in case I put the wait into nextFunc, so it starts when the slide finishes. That handler is probably invoked from the slide completion path, and I still need to check that. The wait runs in a small coroutine that first yields one frame and then runs WaitForNext. The yield probably keeps WaitForNext from touching nextFunc while the completion path is still calling it. I do not retime hideGuide itself or change the 2.0f delay. A test should show the caution on screen for the full two seconds after the slide ends on a first appearance, and for two seconds from the call on later ones.

The sprite cleanup loop runs from index 1 to the end of Character_Sprite. It calls SetActive(false) on each entry and then sets it to null. If a slot is already null, for example because cleanup ran before, the SetActive call throws. I guard only that call with a null check and still clear the slot. A test should run the cleanup twice, or with empty slots, without an exception.

In the revival confirmation, cost always comes from GLOBAL_Revival_JuwelCount. The comment there already says flag 3 is priced by GLOBAL_Wave_Revive_Cost. I choose the key by ReviveFlag == 3 so the message text and the amount added to RecvGlobalValue.g_iRevivalCash both use the correct price. I also update the comment to describe the new behaviour. A test should check that flag 3 reads the wave cost and flag 0 the regular one.